Importing from a Json file does nothing today. In Saker (eksport/import) ▸ Importer, choosing a Cases.json of the kind the case export writes, unticking Test and numbering "Tildel fra teller =>" 5000 ends with "Import er ferdig!" but stores no case. Dokumenter (eksport/import) ▸ Importer behaves the same way with a Documents.json and its files.

Both imports should work. Each case or document should be stored as a new record, numbered from the counter the user gives, and documents should carry the file content read from the export folder. Exports are useless if they cannot be imported again.

The Json import path looks finished from the outside. The dialog takes the format, folder, file, Test and "Importer fra server" boxes, the number type and a starting number, then reports "Import er ferdig!". But the grid stays empty and nothing new is stored. The jobs behind it, CaseBEFromJson and DocumentBEFromJson, probably fail when they turn the file back into CaseBE and DocumentBE objects. The failure is swallowed before the final message, so the user is told the import succeeded. That conversion needs fixing in the job code, and that code still needs a closer look.

There is a second problem in the dialog itself. During the import, DynamicDialog disables itself through DisableDialog. When the work ends, CloseDialog calls Close on a form that is still disabled, and Mono's Form ignores that close. The dialog would then hang around over the report screen. I could re-enable the form wherever the import finishes, but every caller of CloseDialog would need the same care. It is simpler and sturdier to set Enabled back to true inside CloseDialog, just before Close. On Windows, where a disabled form closes anyway, this costs nothing.

For cases, what I want to pin down is that the import creates rather than overwrites. I take the seed case as the export source and give it a new title, "Arv etter Olsen", so the other tests that look the seed up by its title are not disturbed. The test serialises a list of CaseBE with DataContractJsonSerializer, which is how the export writes it. After the import, the grid shows exactly one row. Loading that row's CaseId shows number 5000 and the new title. The seed case must still be number 1001, which proves the importer did not reuse the existing identity.

For documents, the file sits in the export folder under Case/0000001001/Brev.txt, and the DocumentBE's DumpFolder points there with a relative path. The importer has to join that path to the chosen folder and read the bytes itself when "Importer fra server" is unticked. The test writes Documents.json with System.Text.Json rather than the data-contract serializer. The reader should then accept plain Json as well as the data-contract form, which is worth keeping in mind while fixing DocumentBEFromJson. The test then checks that the stored document is found by document number 7000 and keeps the title. It also checks that its file data decodes as UTF-8 to "Importert brev" and that its Id differs from the one in the file.

Driving this from a test means going through the real UI. A shared helper builds a FormCreator with a mocked startup form, opens the GenericReportController for the given report id, and finds the screen that holds GenericReportUC. A Timer then polls. Any visible ProMessageBoxDialog gets its first button clicked. The first visible DynamicDialog is filled in once, guarded by a flag, and its "Importer" button is clicked. Not every import dialog may have both check boxes, so the helper unticks each only if GetControl finds it. The helper returns the rows of gridReport after the import button's click returns.

The edge cases I care about are the dialog closing cleanly under Mono once the work is done, and numbering coming from the counter rather than from the file. Existing records must stay untouched.